The card builders in MainWindow have meaningless names. There is a nested class XamlClosure_2 with methods Build_2, Build_3 and Build_4, and the binding helpers have names like aum or awc. Anyone reading the window code cannot tell which builder makes the open-position trade card, its entry rows, or the balance-adjustment card. We want descriptive names throughout so the code can be read and maintained. Behaviour must not change.

In this file, BuildOpenTradeCard casts the result of XamlClosure_2.Build_2(null!) and BuildOpenAdjustmentCard casts the result of Build_4(null!). Build_3 gives the entry rows of the open-position card by delegating to BuildEntryRow. CreateContext wraps XamlIlContext.CreateContext for MainWindow. None of these names says what it builds, and the doc comment even points readers at "Build_2's item template". I plan a pure rename: XamlClosure_2 becomes CompiledCards, Build_2 becomes BuildOpenTrade, Build_3 becomes BuildOpenTradeEntry, and Build_4 becomes BuildOpenAdjustment. The comment is updated to match. The call sites keep passing null! and keep the same casts, and the history cards stay on BuildTradeCard.

Because CompiledCards is a partial class spread over several files, every part has to be renamed together. The trade-card builder, the adjustment-card builder and the XamlIlHelpers file all need it, and the helper methods there get descriptive names too, such as TradeSymbol or AdjustmentAmountBrush. The P_0 parameter becomes serviceProvider. Comments that quote the old names must follow. I'd keep the XamlIlHelpers and XamlIlContext type names, because the header comment links them to the names the XAML compiler emits. The build is the main check. A test could build each card from a view model and check the bound texts, so the renamed helpers still point at the same properties.